Connecting Ddangyo through com0com in the order-integration settings creates its virtual port pair under the Coupang Eats name, "COM_CPEATS". Ddangyo's ports should carry their own name so they don't share or clash with Coupang Eats' pair.

In both places where the settings screen builds a Com0ComManager from _com0ComDdangyo and DELIVERY_APP_DDANGYO_USE_PHYSICAL_PORT, the port-name argument is "COM_CPEATS". That is almost certainly a copy-paste from the Coupang Eats handler. The pair the Ddangyo button creates therefore gets the Coupang Eats name. If both apps are set up, one probably overwrites or reuses the other's ports, and the paths saved for Ddangyo point at the wrong device. The fix is to pass "COM_DDANGYO" at both call sites, and both must change so the two flows agree. I keep the manager and the surrounding receiver shutdown as they are.

I still need to check whether any code reads the port names back by prefix and expects Ddangyo under the old name. Existing installs may also have saved COM_CPEATS paths for Ddangyo and need a re-run of the connect step. A test should press the Ddangyo connect button and assert that the saved IN and OUT settings end in COM_DDANGYO_IN and COM_DDANGYO_OUT. It should also check that bytes written to OUT come out of IN, and that the pair stays separate from Coupang Eats'.